Downloading from a YouTube list file gives the wrong result. Every link is loaded into the checked list and a download starts for each, but the downloads do not reliably match their links: a video can be fetched twice while another is skipped. Each link in the list should produce one MP3 named after that video's own title, as if it had been downloaded on its own.

In the list-loading routine, the loop over CheckedListBox1.Items sets TextBox1.Text to the current link and then starts a thread on DownloadList. DownloadList takes no argument. It reads TextBox1.Text itself, once for the title, again into ylink and again for the YouTubeVideo it downloads, and it does so only when the thread actually runs. By then the loop has usually moved on and overwritten TextBox1, so several threads can pick up the same later link. Even a single thread can read the title from one link and the stream from another. It is also reading a control from a worker thread. The existing comment in the loop already points at this.

I plan to make DownloadList take the link as a ByVal parameter, use it for both GetVideo calls, and start the thread with tt.Start(item) so each thread gets its own value when it starts. I'm not copying the value into a shared field or locking around TextBox1, because either would still couple threads through shared state. Setting TextBox1 and TextBox2 in the loop can stay for display. Any other caller of DownloadList probably needs checking so it passes a link too.

A blank line in the list makes GetVideo throw inside the loop's Try, so no thread starts for it. The test should cover that case: a list with two valid links and one blank line. It should check that finsize rises by exactly two, that each title.mp3 has its own video's duration, and that no File-* temp files are left on the Desktop.